In the configuration test that checks each table's columns against its adapter, the reflective lookup of the adapter's select commands (CommandCollection) runs again for every column. The work should be done once per adapter, so the test reads clearer and does no redundant reflection.

The test iterates over the COMPANY and LOCATION tables with their table adapters. For each column, it asserts that the update command has a matching parameter whose SourceColumn is the column name. It then calls GetProperty("CommandCollection", Instance | NonPublic) on TypedTableAdapter and casts the result to SqlCommand[], so it can check that every select's CommandText names the column. That reflection depends only on the adapter, yet it sits inside the column loop and is repeated for every column.

I plan to hoist it into a local, selects, declared once per adapter just before the column loop. The inner loop then runs over that array. Because the outer foreach now holds two statements, it needs braces. The assertions and their order stay the same, so the test checks exactly what it did before. One caveat: this only holds if CommandCollection returns the same command set on each call, which is probably true because it is a lazily initialised array.